The scripted HTTP server used by the Trengo datasource tests keeps its listener as a class field, although only the constructor and its answering thread touch it. The test helpers should be tidied so that server state stays local, with no change to how tests behave.

Right now `TScriptedServer` creates an `HttpListener` in a private field, `mListener`. The constructor builds `Url` from a free port, adds it as the listener's prefix, starts the listener, and then starts a thread. For each scripted answer, that thread calls `mListener.GetContext()`, increments `Requests`, and sets the status code and the `x-ratelimit-remaining` header. Nothing else in the class seems to need the listener, though I still need to check the rest of the file to be sure. I'll make it a local variable in the constructor and let the thread's lambda capture it. The listener then stays reachable exactly as long as the thread needs it, and the class only exposes `Requests` and `Url`.

I'm not adding a `Dispose` or a stop call here. That would change lifetime behaviour, which is outside this cleanup. The order matters and stays the same: the prefix is added and the listener started before the thread begins waiting. I'm also tidying the neighbouring test file, so the contacts array is built directly rather than serialized and parsed back out of a page. No new test is needed. The existing tests that count requests and read the rate-limit header should pass unchanged.